When the INI helper writes a key, it copies the whole line list into a fresh array just to search for the key. The lookup helpers should also accept whatever list the caller already holds, so that writes avoid the needless copy and the two helpers take consistent parameter types.

Right now the write path reads the file into a List<string> and then calls FindKey with lines.ToArray(). That allocates and copies every line on each write only to satisfy FindKey's string[] parameter. Meanwhile FindSectionEnd already takes a List<string>, so the two private helpers disagree on what they accept. FindKey only indexes lines[i] and reads the length in its loop. Widening both to IList<string> lets the write path pass its list directly, and arrays still fit because string[] implements IList<string>. So any caller that still passes the result of File.ReadAllLines probably keeps compiling, though I still need to check those call sites.

Inside FindKey, the change is just Length becoming Count. Behaviour stays the same: it returns the same index, and -1 when the key is missing. Nothing mutates the list during the scan, so passing the live list rather than a copy is harmless. A test should pin down that setting an existing key replaces that key's line in place, and that reading a key from an array-backed list still finds it.